The power-adder table spells out the full namespace for its list type in both the field declaration and the static constructor. Other code just writes the plain generic name. Shorten these to match and make the table easier to read, with no change in behaviour.

Right now the public static field `List` and its initialisation in the static constructor both write `System.Collections.Generic.List<PowerAdder>` in full. The code works, but it adds noise to a class that is otherwise a long run of `List.Add` rows, and it is out of step with the plain `List<...>` style used elsewhere, such as `Names.RandomName(List<Name>)`. This belongs with the other small readability cleanups going on, like clearer local names and fixing the `territiories` typo.

The only real worry is the field being named `List`. When the name appears with a type argument, C# lookup matches on arity, so `List<PowerAdder>` still resolves to the generic type and not the field. I still need to confirm the file has a `using System.Collections.Generic;` directive and add it if not. Renaming the field would be a larger change that touches every caller of `PowerAdder.List`, so I'm leaving it alone. A compile, plus a check that `Get` returns the same rows, is all a test needs to cover.